The souvenir and costume detail screen is still written against the old model and no longer builds or works with the current game data, player progress, string table and options. It should behave as before on the current model: duplicate counts, faded versus dark unknown souvenirs, stage ranges and difficulty, the wear/remove button, and the rotation slider. Two things should also improve. A worn costume should survive a restart, because today the choice is lost. A costume's unlock condition and progress should come from the achievement that rewards it.

This controller still reads the old model. Souvenirs are looked up in Model.CollectionMgr.collectionInfos and Model.GameMgr.collectionSets. Costumes come from CostumeInventory and costumeByID, text comes from Model.TextMgr, and the worn costume lives in Model.Self.charLook. The data classes use names like PosterResource, Title, MinLevel/MaxLevel, costumeId, NameStr, textureName and enhancementList. The current model splits this into gameData (dictCollection, dictPlant), gameInfo (collections, costumes, currentStage), strings and optionInfo. GameData and GameInfo are containers whose nested types I use unqualified, so the usings have to become static imports. The file needs to move over as a whole.

Most of the work is a direct rename, and the behaviour around it must stay the same. The count label still appears only when 1 < Count, so a single copy shows no "x1". An uncollected souvenir fades when dropEnd < currentStage and stays dark otherwise. That uses the same strict comparison as before, now against the player's current stage instead of a cleared area level. The area text is still "a~b", or one number when dropBegin equals dropEnd. DropLevelDesc keeps its five cases. The UI message fields have also been renamed: Showed.Visible, Pressed.Enabled and the slider's Value. The slider-to-angle formula stays 180 + 360·−(v − 0.5). The costume button is now toggled through enabled instead of isEnabled. I should check that this still greys the button and blocks presses the way isEnabled did.

The texture cache changes shape. GetCostumeTexture and RemoveCachedCostume now take the costume's resourceName and an owner key instead of a size. I'll pass "CollectionUI" on both load and release so the pair matches. The purchase pop-up uses its own key, "PurchaseItemUI". With separate keys, one screen releasing its texture should not pull it out from under the other, though that depends on how the cache counts owners.

Wearing a costume keeps the same toggle. If m_nana_data.id equals optionInfo.selectedCostume it goes back to 0, otherwise it becomes this id. Then the label refreshes and CostumeSelectionChanged goes out. The old code never persisted this, so the choice vanished on restart. Since the choice now sits in the saved options, the fix is to dispatch StorageController.RequestSave right after the change. Saving on the layer hiding would be the other option, but that misses a quit while the screen is still open, and a save on each press is cheap.

For the condition and rate, ModelUtility.BuildCondition and BuildAchievementRate worked from the costume and its CostumeInfo. In the current data a costume points to the achievement that rewards it, so I'll ask AchievementController for the condition text and rate from nana.achievement. That keeps one source of truth with the achievement screens. The defaults stay as they are: the generic condition text and an empty rate are set before any lookup fails, so an unowned or unknown costume still shows them. The effect lines now read nana.effect and each effect's Description.

Tests should boot on a temporary data folder and add collection and costume entries to gameInfo. Then they open the info screen and check the name, the count label hidden for one copy and shown for two, and the faded or dark colour either side of dropEnd. They should also check the stage range text. For costumes, a test should press the wear button, see the label flip, press again and see selectedCostume return to 0. It should also boot again from the same folder and find the costume still selected.